The dispose path in this EZLadder form uses unclear names: a helper called `_Dispose` and a parameter called `_Explicit`. Both hide what they mean next to the standard .NET dispose pattern. Rename them so the intent is obvious, and keep behaviour exactly the same.

Right now `Dispose(bool _Explicit)` calls the private `_Dispose` helper only when the flag is true, and that helper releases `components` if it is non-null. That call is wrapped in try/finally, so `base.Dispose` still runs even if releasing throws. When the flag is false, it goes straight to `base.Dispose`. The logic is correct. The names are the problem: `_Explicit` is not the conventional `disposing`, and `_Dispose` looks like an overload of the public pattern rather than a helper that releases components. I'll rename the parameter to `disposing` and the helper to `ReleaseComponents`, which says what it does.

This is a pure rename inside the class. `_Dispose` is private, so no other file can call it, and a parameter name on an override does not affect callers. The try/finally structure, the `HandleProcessCorruptedStateExceptions` attribute and the existing comment all stay as they are. No new tests are needed beyond confirming that the build succeeds and that disposing the form still releases its components.